When a guild raid starts, the raid stamina cost is not applied to the party members. Entering a raid battle should deduct the mission's stamina cost from each participant's raid stamina, both the starter and the joining buddy. Otherwise players can raid without limit.

In the guild raid test, Raider opens the mission box and confirms with Btn_OK. The test then waits for UIB_Battle and checks that the battle manager's `_mission_data._key` is 10001, and after that moves straight on to the Buddy name check. Nothing yet looks at stamina. The fix belongs in the raid start path in the other files: when the battle starts, each member's raid stamina should drop by the mission's stamina cost. I still need to confirm where that path sits and whether the deduction happens on the server or on each client.

For the test, I read the cost from `p_stamina_value` on the active mission data instead of hardcoding a number, so it follows the mission table. I assert right after battle entry that both `raider.RaidStamina` and `buddy.RaidStamina` equal 5 minus that cost. The starting value of 5 is probably the full raid stamina in this test. Checking the buddy proves the cost is charged to the whole party, not only the member who started the raid.